The static synchronization object in the cache helper is named `_object`, which says nothing about its purpose. Code that guards the singleton creation and the `Renew` path should make plain that this field exists only for locking, so readers and maintainers grasp the concurrency intent at a glance.

Today `CacheHelper` holds a private static `_object` that serves two jobs. It is the monitor for the double-checked creation of `defaultInstance` in the `Instance` getter, and it is also what `Renew` locks on before it touches `_client`. Since both paths take the same object, singleton creation and renewal are serialized against each other. That behavior is right. The name is the trouble: `_object` looks like some general-purpose field, and a later edit could reuse it or wrap it by mistake. I plan to rename it to `_lock` and keep it private, static and readonly in spirit. I also want both lock sites to keep pointing at that single shared object.

This is only a rename. The double-checked pattern and the `CacheClientFactory.Instance.Create(true)` call stay exactly as they are. I'll search the class for any other reference to `_object` so nothing is left pointing at the old name. No new test is needed because behavior doesn't change. Existing tests that cover concurrent `Instance` access and `Renew` should still pass, which shows that creation and renewal still contend on the same monitor.